Queries over the local repository still cast results such as GetAllPr(), GetAllG() and GetAllV() to their element type, or cast to List<T>, across the pages. This adds noise and can hide type mismatches. Since the repository getters return properly typed collections, the queries should be clean and compile-checked.

In MainPage, the holiday query runs Cast<Holiday>() on App.BModelRepo.GetAllPr() before filtering on date, WorkGroupId and Kind 1 or 2. The grafiki query just above uses GetAllG() with no cast and still reads WorkGroupKey. That suggests the repository getters already return typed sequences, which is probably part of the wider change. If so, the cast does nothing useful. Worse, it would turn a future return-type mistake into a runtime InvalidCastException rather than a compile error. I'm dropping Cast<T> and the explicit List<T> casts everywhere instead of keeping them "for safety".

The other pages need the same cleanup: HolidayEditPage, NESmenaOsobaia, PublicG and MainPage's picker loading. Their filters and ordering stay unchanged, so behaviour should be identical. I still need to check each getter's signature so every call site compiles. A test should pin that the holiday query still returns only Kind 1 or 2 entries for the selected day and work group, ordered by date.